The context-menu extension has two bits of dead code. One is a local that is computed while checking selected paths and then never used. The other is a signing result that is initialised to success and immediately overwritten. They trigger warnings and mislead readers. Remove them without changing behaviour.

In the visibility check, the loop over SelectedItemPaths computes Path.GetExtension(path) into a local called extension. The accompanying comment describes the real rule: every selected path must end in .jpg, .jpeg or .png, compared without regard to case, and an empty selection leaves the menu shown. Before I drop the local, I need to confirm that nothing further down the loop body reads it. Further down, in the conversion path, result is set to Result.SUCCESS and then reassigned straight away from SignPDF(dstFilename, ...). That first value can never be observed, so it only suggests a default that does not exist.

The fix is to delete the unused local and declare result directly from the SignPDF call. Removing only the first assignment would leave result undeclared, so that is not enough. Both edits are behaviour-neutral. The multi-mode counting that follows still reads the same result value, and nothing else needs to change. A test should pin down that the menu still appears only for all-image selections, mixed case included, and still appears for an empty selection. It should also check that in multi mode only successfully signed files add to the total.